Setting a fractional archive playback rate, for example "rate 0.5", breaks on workstations whose locale uses a comma as the decimal separator. The speed parameter sent to the viewer comes out as "0,5" instead of "0.5". Fractional rates should produce a dot-decimal speed value regardless of the operator's regional settings.

When the archive parameters are built, the speed is appended to the URL through plain string interpolation of `scale`. That formats it with the current culture, so under ru-RU a rate of 0.5 becomes "&speed=0,5". Whole-number rates hide the problem because "2" looks the same in every culture. The fix is to format `scale` explicitly with `CultureInfo.InvariantCulture` at that point. I won't try to force a process-wide culture: the rest of the UI is Russian and should keep its locale. I still need to look at how the rate command parses its argument, so that "0.5" is read correctly under a comma locale too.

The existing archive test already checks "rate 2". I'll extend it to switch `CurrentCulture` to ru-RU, run "rate 0.5", restore the original culture, and then wait until the last archive URL ends with "&speed=0.5". That pins down the invariant formatting.